The self-pay batch log test checks a refused line too loosely. It only matches the line's start and looks for the failure text anywhere in it. It should require an empty transaction-ID column for a refused line, so the log's columns keep lining up under the header.

The test reads the log file. It checks the header, then checks that the successful line for B-1 carries the TransID from the selfpay table followed by the success message. For the refused line it only asserts a StartsWith on "2,רון,ron-at-shop,45," and a Contains on "הפעולה נכשלה". That would still pass if something sat in the ID slot before the failure text, such as a stale ID from the previous line or an error code. It would also pass if the failure text appeared in the wrong column. A reader of the log would then see a voucher ID for a transaction that never happened.

I am folding both checks into one StartsWith on "2,רון,ron-at-shop,45,,הפעולה נכשלה". The double comma pins the empty ID field and the message position in the same way the successful line's Equal does. I keep it as StartsWith, not Equal, so any trailing detail the program adds after the message still passes. The existing check that no selfpay row exists for B-2 stays as it is. Whether the program already writes an empty ID here still needs a run to confirm.